Callers of the static query helpers such as GetByGradebookEntryID and GetByRegistrationID must pass a QueryModifier argument even when they want no paging or sorting. That forces an explicit null at every such call. The modifier should be optional, so a plain ID lookup reads cleanly.

Both helpers in this file already handle a missing modifier. Each starts with `modifier = modifier ?? new QueryModifier()` and then adds its column filter for GradebookEntryID or RegistrationID. So null is already a supported input, and the only cost is that callers have to type it. Giving the parameter a default of null changes the signature, not the behaviour. I prefer that to adding overloads without the modifier, which would double the method count for no gain. The same pattern runs through the sibling App classes, including GradebookEntry, AssessmentPeriod, RegistrationJoinAssessmentPeriod and the progress item classes, so I am applying the same default there for consistency.

One edge case stays as it is. When a caller does pass a modifier, the filter is still added to that caller's own object, and the doc comments warn about this. Existing callers that pass null or a modifier explicitly still compile, because an optional parameter is source-compatible. A test should call each method with only the ID and confirm the result matches calling it with an explicit null.